Sending a picture in a single chat or a group chat fails. The code reads the chosen picture's path from PictrueFile, which holds the full path. It then loads the bitmap from only the file extension, such as ".png". That relative URI resolves against the application base, finds nothing, and throws when the image initializes. The catch block does not handle that exception, so the picture is never converted to bytes or sent. Both chat kinds should load the picture from the file the user actually picked.

In both the single-chat and group-chat send paths, the code takes PictrueFile and keeps only its extension via Path.GetExtension. It then builds a BitmapImage whose UriSource is that extension as a relative URI. When EndInit runs, the URI is resolved against the application base. A name like ".jpg" will almost never exist there, so EndInit throws. The existing comments already say that exception is not a socket exception, so the catch does not handle it. That is why picture sending breaks.

The fix is to build the URI from the file itself. I'll use Path.GetFullPath on PictrueFile and create the Uri with UriKind.Absolute. A rooted path keeps its location through GetFullPath and is only normalized. A relative one gets anchored to the current directory instead of being misread, and either way the absolute Uri constructor accepts the result as a file URI. I considered Path.GetFileName. It would still resolve against the application base and would only work when the picture happens to sit there, so it doesn't fit. Both methods share the same pattern, so I'll change them together and update the comments to match.

One case stays the same: if the file is missing or unreadable, EndInit still throws something the catch does not handle. I'll say so in the comment rather than widen the catch in this change. A test should point PictrueFile at a real image outside the application directory and check, for both single and group chat, that EndInit succeeds and ImageToBytes returns non-empty bytes. A second check should cover a relative path, confirming it resolves through GetFullPath.